The per-bin sample counter in the sharpness spectrum routine has an unclear name, `eesSpec`, which says nothing about what it holds. Anyone reading or maintaining the radial averaging has to work out from context that it counts samples per radius bin. It should get a name that states its purpose plainly. Behaviour must stay exactly the same.

The routine builds a radial spectrum. For each radius index it adds the geometric mean of two symmetric points from the float image into `spec[idx]`, and it increments a parallel integer array at the same index. At the end, each bin is divided by that count and then square-rooted. The integer array is declared as `eesSpec` with size `count`. The name is unclear and reads as if it were a second spectrum rather than a tally of how many samples landed in each bin. I want to rename it to `specCount` so it pairs clearly with `spec`. This is a pure rename.

The array appears only in three places within this method: its declaration, the increment inside the loop, and the divisor in the final averaging loop. All three need to change together. The comment about every bin getting at least one sample already explains the division, and it stays accurate. No output changes, so existing sharpness results from this routine should stay identical. A test only needs to confirm that the computed spectrum values are unchanged for a fixed input image.